Profile rows in the UI profiles manager can only be built by the older manager view model, because each row requires that exact class as its owner. The newer manager generation needs the same rows, with the same remove, rename, apply and select-for-login behaviour and the same modified-state tracking, without copying the row class. Both generations should be able to own the existing rows.

Today `Item` takes a `UiProfilesManagerDocumentViewModel` in its constructor and stores it in `_owner`. From the owner it needs the four item commands (`ItemRemoveCommand`, `ItemRenameCommand`, `ItemApplyCommand`, `ItemSelectForLoginCommand`) and the `IsModified` flag, which it leaves alone while the fields are filled from the dto and sets on later edits. Nothing else about the concrete class seems to matter to the row, but the concrete type still ties the row to one generation. `ManagerVm` also implements `IUiProfilesManagerDocument` and cannot hand itself to `Item`. A shared base class does not fit, because both already derive from `Document`. Duplicating `Item` would split the logic. So I am adding a small owner interface with exactly those five members, having both view models implement it, and typing the constructor parameter and `_owner` against it. The bookmark manager, group graph editor and main menu get the same treatment.

`ManagerVm` probably needs a look to confirm it exposes all four commands and a settable `IsModified`, or it will not compile. Its members must be public to satisfy the interface. A test should build an `Item` with a fake owner and check three things: loading from a dto leaves `IsModified` false, an edit sets it, and the row's commands are the owner's.